Two tray issues need fixing. Double-clicking the tray icon while the status panel is open just hides and closes it, so the panel's background work isn't stopped the way it is when the panel itself is clicked. Also, autoprint copies the file before the printer has reported its first status, so the watcher's head check runs too early.

In nfiIcona_MouseClick, which handles nfiIcona.MouseDoubleClick, the open-panel branch sets GUIStatus.Visible to False and calls Close, then clears FrmStatusActive. That skips whatever frmStatus does to stop its worker when the user clicks the panel. I'd rather not copy that shutdown logic here, so I'll cast GUIStatus to frmStatus and call its CloseFormSub, which probably already stops the worker and closes the form. I still need to check that CloseFormSub is accessible from this module and is safe to call from the tray's UI thread.

For autoprint, the copy into auto_folder can fire before the printer's first status read. The watcher's print checks the heads, so the copy should wait until Printer_on is true and read_param is false, sleeping 500 ms per pass. There is no timeout: if the printer never comes on, this loops forever, which is worth noting. A test should confirm the file appears only after the first status.